When I save parameters to an XML file, the state of the capture-event checkboxes (SOS, Stop, Open Door, Close Door, Distance) is lost. Reopening the file leaves those boxes at whatever they already showed. The saved file should carry these settings so a configuration survives a save and load.

The save routine already reads chkSOS, chkStop, chkOpenDoor, chkCloseDoor and chkDistance into local flags. It never writes them, though. It goes straight on to emit Camera_Distance and Camera_Delay through createNode and then closes the element. So the file has no capture events. The loader has no cases for them either, and a reopened file keeps the form's current checkbox state.

I'll write each flag as its own element, using "1" or "0", through createNode. I'll place them just before the camera-distance entries inside the same section. The loader's switch needs a matching case for each name: "1" checks the box, anything else clears it. That matches the "0" I'll write, and it treats a malformed value as unchecked. Older files without these elements will leave the boxes untouched. The round-trip test should now require all of Checks to be checked and all of Unchecks to be cleared after loading, not just a subset.